Issuing the outbound invoice for a set of manifest ids crashes when none of them are in status 1, for example when all are already finished. It should instead return a clear message saying that no manifest is available for invoice issuance, and issue nothing.

The controller sets RomaneioSaidaService.IsSecure, then filters GetStkRomaneio() down to the entries whose IdStkRomaneio is in idRomaneios and whose LxStatusRomaneio equals 1. Any id that is finished or in another status drops out silently. When nothing qualifies, the list is empty, and the later access to romaneios[0] throws an index exception instead of giving the caller a useful answer. The comment above the query already admits this.

I'm adding a guard right after the query. If romaneios.Count is zero, the method returns the message "Nenhum romaneio disponível para emissão da nota fiscal." before the timestamp or anything else runs. The method already returns a string, so this fits without changing its signature. I'll also update the comment to describe the new behaviour.

I'm not reporting which ids were dropped or why. Partial matches still go ahead as before. A test should check that a request with only non-status-1 ids gets that message back and issues nothing.